The multi-leg UI tweens (position, rotation, scale, colour) ignore their start delay when chaining legs. Each next leg is scheduled only by duration, so any nonzero delay makes legs overlap and the sequence never reaches its intermediate points. Legs should run one after another: wait the delay, tween for the duration, then a short pause before the next leg. Separately, a sprite-sheet row played again after it finished, or played after Stop, should start over from its first column. Callers rely on both for predictable UI animation.

Today each of `UITweenPositionAnim`, `UITweenRotationAnim`, `UITweenScaleAnim` and `UITweenColorAnim` plays one leg in `Run` and then calls `Invoke("Run", mDuration + 0.1f)` for the next. The tween it starts still honours `mDelayTime`, so a leg really ends after delay plus duration. The next `Run` fires before that and starts a new tween from a point the previous one never reached. The rotation anim's comment already admits that a nonzero delay makes legs overlap. The existing test uses no delay, so it never sees this.

The fix I'm choosing is to schedule the next leg at `mDelayTime + mDuration + 0.1f` in all four components. I could instead chain on the tween's finished callback, or clear the delay on every leg after the first. But the components are built around `Invoke`, and the 0.1 s gap is part of their timing. Dropping the delay on later legs would also change what `mDelayTime` means. Adding the delay to the interval keeps every leg identical and leaves the zero-delay case exactly as before. The comments in the position and scale anims that quote 1.1 s should then say that figure assumes no delay. The colour anim's summary should mention the delay too.

For the test, I give all four anims `mDelayTime = 0.3f` and add a third colour, green, so the colour anim also has two legs. The old comment ties 25 frames to 0.5 s. On that basis, the first leg waits 0.3 s and tweens 0.5 s, and the next `Run` comes at 0.9 s. Its own 0.3 s wait means nothing moves again until about 1.2 s. After the first 27 frames I keep only the alpha, sprite and panel checks. After 23 more frames, about 1.0 s, the transform should sit at (100,0,0) with 30° z-rotation and scale 2, and the sprite should be blue. Under the old scheduling the second leg would already be moving by then, so this checkpoint pins the fix. Another 50 frames should bring the transform to (100,50,0), 60° and scale 3, with the sprite green. The three transform anims and the colour anim should all be gone, since each destroys itself once its last leg starts. The colour-anim null check therefore has to move from the early checkpoint to the end.

The second need is in the sprite-sheet player. A `NotLoop` row on `once` ends on its last column, 0.75. If `PlayAnim` is called on the same target again, it probably keeps its old column or finishes at once, instead of walking 0, 0.25, 0.5, 0.75 again. The same goes for `Play` after `Stop`. The likely cause is a per-target frame index or elapsed time that survives both the end of the row and `Stop`. I still need to look at `AnimPlayerManager` to find where that state lives and reset it on a fresh play.

To pin this down, I sample `mat.mainTextureOffset.x` over 30 steps and record only the changes. After a replay the sequence must be exactly 0, 0.25, 0.5, 0.75. After `Stop` and `Play` it must be 0.75, 0, 0.25, 0.5, 0.75, because the offset still shows the last column until the first step after `Play`. Recording only changes keeps the assertion independent of how many frames each column lasts with `animationTime = 0.45f`. `AnimPlayerManager.sInstance.Clear()` stays at the end so later tests start clean.